The public method on the human character controller that reports whether the player may move in a given direction is misspelled "CanMoveInDiection". It should be spelled correctly, so callers can read and find it easily. Behaviour must not change.

Today CharacterControllerHuman exposes CanMoveInDiection, which returns the entry of _possibleMoves indexed by the direction. Direction.None stands for the player's own node, that is, waiting a turn. The class uses it when handling the direction keys and in CanMoveToCoords. Other code calls it too: ActionGrid.Refresh checks it once for each of its five markers, and GameRun uses it to pick the first open side direction. The name is only a typo, but it is public, so every caller has to be renamed at the same time or the build breaks.

I'll do a plain rename and not add a correctly named wrapper next to the old one. A second alias would keep the typo alive, and all the callers are ordinary project code that I can update now. The body and the meaning of Direction.None stay the same. Because this is C#, the compiler will report any call site I miss. I should still search scenes, prefabs and any string-based references, since a reflection or UnityEvent binding probably would not be caught. The existing tests of move availability only need the new name and should still pass.